Creating or updating a voucher through the voucher service does not behave as callers expect. When a new voucher is created, the caller gets back the same DTO it sent, without the generated code or number, and the voucher itself is never persisted. When an existing voucher is passed again to update it, it is given a new code and number and gets another opening movement. Creating should save the voucher and return it with its code and number. Updating should change only the voucher's details, keep its code, number and balance, and also be saved.

Right now CreateUpdateAsync looks up a voucher by the DTO's VoucherCode or makes a new Vouchers, and MapVoucherDetails always writes in the freshly generated voucherCode and lastVoucherNumber + 1. An existing voucher therefore loses its identity whenever it is updated. GenerateVoucherMovements then runs on every call, so each update adds another movement for DiscountValue and inflates the balance. Only transactionUnitOfWork is committed. The voucher and its movement live on the injected unitOfWork, which nothing commits, so they are probably never written unless a caller commits later. The method returns the input voucherDto, so a caller creating a voucher never learns the code or number it was given.

I take a voucher to be new when its VoucherCode is still null after the lookup. That is true only for a freshly constructed Vouchers, because a voucher loaded from the database always has a code. I capture that in isNewVoucher before mapping, since MapVoucherDetails sets the code and the check would give a different answer afterwards. Inside MapVoucherDetails I guard the code and number assignment with the same null check. Store, generator, promotion, currency and the other fields stay mapped on every call. The movement is generated only for a new voucher. I could have split create and update into separate methods, but callers already rely on one entry point that keys on the code, so a guard keeps that contract.

After transactionUnitOfWork, which holds the progressive, I commit unitOfWork and return MapXpoToDto(voucherXpo) in place of the input. GetLastVoucherNumber and the code generation still run on an update, and their results are simply ignored. Whether a progressive is still consumed on that path needs a look.

A test should seed one voucher with number 1, create through the service and expect number 2 in the returned DTO. It should then send that DTO back with a new ExpireDate and check that the code and number are unchanged, the expiry date is stored, and the movements for the code sum to 25, not 50.